Many view-model files across the solution carry using directives that nothing in them references. The main generator monthly performance details tab view model is one of them. The stale imports clutter the files, raise analyzer warnings, and hide real dependencies. They should be dropped without changing behaviour.

MainGeneratorMonthlyPerformanceDetailsTabViewModel, a TabItemViewModel, imports five namespaces it probably never uses. These are the VesselPerformance view-model namespace and the Message, MVVMService, Navigation and UI service namespaces. The other directives cover VesselComponentPerformance, the tabs pattern, Resources and the common ViewModel. Those look like the ones the class actually relies on, and they stay. I'm doing the same pruning in other view models across modules, and one of those files also swaps a contract import for a Module.ViewModel.Data import.

The risk is a type or extension method that resolves only through one of the dropped namespaces. This matters most in the partial-class part I'm not editing, because each part keeps its own directives. I'll check every symbol in this file before removing anything. A removed extension method would not show up as an obvious reference, so those need extra care. No new test applies, since nothing runs differently. The check is that the solution still builds cleanly and the unused-using warnings for these files disappear.